In the local soccer game setup inside GARTANEX_GameCreator, the SoccerGame component is held in a local variable named `tg`. That name reads like a leftover from another game type and makes the method harder to follow next to the other game creators. Rename it to something that clearly says "soccer game", so readers don't mistake which game object is being configured. Behaviour must stay exactly the same.

The soccer setup method builds the field with CreateSoccerField and adds a SoccerGame component. It keeps that component in a local called `tg`, then sets StickyBallMode, SoccerPlayerPrefab, ControlPrefab, PlayerMode and PointsLimit on it and calls LocalStart. The name `tg` doesn't match the type. It probably came from a neighbouring creator method, which makes the soccer code look like it is configuring some other game. I'm renaming it to `sg`, short for SoccerGame. That keeps the short-local style the file already uses rather than switching to a long descriptive name that would clash with its neighbours.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it. Every use inside the method must change together, or the code won't compile. The camera border settings and the `trackgamesetup` string assignment don't touch the variable and stay as they are. There are no edge cases in behaviour to cover. A successful build, plus a quick local soccer start in both versus and non-versus mode, is enough to confirm nothing shifted.